The end-to-end tests for saving a mail as PDF check where the file lands and what it is named. They never check that the PDF honours the user's content and output settings. These settings are: removing the mail header, adding the account name, page numbers, paper size, PDF version, compression level, and the post-process action that deletes the mail after saving. Any of these could silently stop working and nothing would catch it. I want a test that saves a long mail with these options turned on. It should confirm the resulting document and the mailbox reflect every choice.

Right now the test class has one text helper, PdfText. It runs pdftotext on a file, sends the output to stdout with "-", and returns the text. That is enough to inspect content, but it says nothing about page size or PDF version. Those only show up in pdfinfo output. So I need a second poppler tool, and I'd rather generalise the helper than copy it.

I'll give PdfText an optional tool argument that defaults to "pdftotext". I only append " -" when the tool is pdftotext, because pdfinfo writes to stdout anyway and takes no output-file argument. Existing callers stay the same. I'll rename the local process variable to something tool-neutral. A separate PdfInfo function would also work, but it would duplicate the process plumbing for a one-line difference.

For the test, I write an Inbox mail whose body is "Point 1" through "Point 80", one per line. That should push it onto a second page, which gives the page-numbering setting something to prove. I then set the options the way the settings store holds them: RemoveEmailHeaderWanted "1", AccountNameWanted "True", PageNumbersWanted "1", PaperSize "7", PDFVersion "v1.5", CompressionLevel "Lowest", PostProcess "2". I'm inferring that 7 maps to A4 and 2 means delete; I still need to confirm both against the enum definitions.

The assertions should cover each choice separately. The extracted text starts with "Mailbox", meaning the account line comes first. It has no "Subject:" because the header is removed. It still contains "Point 80", so nothing was truncated, and it shows "Page 2 of 2". The pdfinfo output should match a 595 x 842 pts A4 page size and PDF version 1.5. The regexes allow variable spacing after the colon. After the save, the mail should sit under Deleted Items in the store, and the Inbox count should be 0. Compression is hard to observe directly, so I'm only checking that setting it doesn't break the save. If the page count turns out to depend on font metrics, the "2 of 2" assertion is the fragile one to revisit.